In ToggleInGameMute, the local boolean named `mute` reads as a command ("mute now") when it actually records whether sound and music are both already off. That makes the branch logic easy to misread. Give it a name that says what it holds, with no change to behaviour.

Right now ToggleInGameMute computes `mute` as the negation of (Data.Sound || Data.Music), so it is true only when both sound and music are currently off. When it is true, the method restores the previously saved music and sound settings and calls MuteMusic with the inverse of the saved music flag. Someone reading `if (mute)` would expect that branch to silence things, but it does the opposite and unmutes. Renaming the variable to `isMuted` makes the condition read as a question about the current state, which matches what the branch does.

This is a pure rename. The expression, the fallback that sets both previous settings to true when neither was saved, and every assignment stay the same. It belongs with similar renames of unclear locals elsewhere in the project. Because the rename is local, no callers are affected, and existing behaviour tests should pass unchanged.